Test helpers can only slice out what the first occurrence of a command printed. When a script repeats a command, such as "click 1" or "wait 4", a test has to do its own index and offset arithmetic to read the last occurrence. That arithmetic is fragile and inconsistent with the other assertions. Tests need a uniform way to read any occurrence's output.

Today Game.After finds the first echo of "> command\n" with IndexOf. It takes the text after that echo, up to the next "> ". The stage-selection menu test clicks "click 1" twice, and the scene change it cares about follows the second click. So that assertion bypasses After and computes output.LastIndexOf("> click 1") + 10 by hand. That magic offset only works for this one command length. It also does not require the trailing newline, and it does not stop at the next command, so it behaves differently from every other assertion. New stage-one tests will also need the last "wait 4" in a long play-through.

I'll give After an optional last flag that switches to LastIndexOf on the same "> command\n" needle. It defaults to false, so existing callers keep their current behaviour. The menu test then reads Game.After(output, "click 1", true). Because the result is now cut at the next command, StartsWith("scene CheckUp") must still hold within just that command's output. That is what the test should pin down.